The logbook tests and the meal tests each carry their own private copy of the same "open the report window like the program does" routine. Each copy creates the form, shows it and drives its timer tick once so the period gets built. The copies are identical except for the form type, and any further report window under test would need a third. I want one shared way for every report test to open its window the same way. The logbook tests should then read the same as before and check exactly the same things about the table, the colours and the statistics.

Today LogbookTests has a private Shared Open that news up a Form_report_Logbooks, calls Show, and then uses CallPrivate to invoke "Timer1_Tick" with f.Timer1 as sender and EventArgs.Empty. It returns the form so each test can wrap it in Using. MealsTests has a copy of the same function, differing only in that it builds a Form_meals. Every test in both classes opens its window through its local Open. The Exit test keeps the form in a plain Dim because the exit click disposes it.

The duplication is the whole problem. Both report forms follow the same pattern: show, then one tick of Timer1 builds the period. So the opening step is a property of "a report window" and does not belong to either test class. The shared Support module already holds CallPrivate, so it is the natural home for a single generic opener. I'll write it as Open(Of T As {Form, New}), which creates the form, shows it, ticks it and returns it typed as T. The call sites become Open(Of Form_report_Logbooks)() and Open(Of Form_meals)(). They keep the strongly typed access to FpSpread1, FpSpread2, Cmb_Date_Inter and the rest.

One detail forces a small choice. Inside the generic, T is only known to be a Form, so f.Timer1 is not reachable without reflection or an interface. I'll pass the form itself as the sender to Timer1_Tick. That is only correct if the tick handlers ignore their sender, which is probably the case since they are plain timer callbacks, but I need to check Timer1_Tick on both forms. The alternatives are looking up Timer1 by reflection, or adding an interface to the production forms just for tests. Both cost more than they give here. Choosing_a_period_rebuilds_the_table_for_it still calls Timer1_Tick itself with f.Timer1 as sender, and that stays as it is.

Alongside this, DTP_Lower_ValueChanged in Form_report_Logbooks loses its Handles clause for DTP_Lower.ValueChanged and DTP_Upper.ValueChanged. It still just calls Timer1.Start(). Without the clause it only runs if something subscribes it explicitly. I need to look at where the form wires its events, and make sure the period pickers still restart the timer when the user changes a date. The tests tick the timer directly, so they would not notice if that wiring were missing.

Edge cases to keep in mind: the Exit test must not dispose the form itself, and the generic doesn't change that because it returns the instance without a Using. The two forms must keep public parameterless constructors to satisfy the New constraint. Event_labels_follow_the_meter_model opens the log book twice in a row, and each open must still produce a fresh instance with its own tick.

For tests, the existing assertions are the check: the 15-row table with its summary text, the grey HI/LO and red out-of-target colours, the statistics panel counts, the mmol values divided by 18, the meter-model event labels, the empty period with 5 rows, the memo text, and exit disposing the form. They should all pass unchanged through the shared opener in both classes. That pins down that passing the form as sender makes no difference to what the tick builds.